GameManagerBase breaks in a few edge situations. Stepping the replay with the progress buttons when only one step has been recorded divides by zero. Starting a game when there is no room manager or no room, such as a single-player or offline session, throws a null reference. The time-limit update has the same problem. The five-minute single-mode timer also keeps reporting to the server after the game has stopped being in progress. Fix these so the manager behaves sensibly in each case instead of erroring.

ReplayProgressButton only returns early when progressRecorder.totalSteps is 0. With a single step it goes on to divide by totalSteps - 1, which is zero. That turns the normalized value into NaN, since the clamped numerator is also zero. I'll make the early return cover totalSteps of 1 or less. Zero or one recorded step gives nothing to step between anyway. A test should press the button with one recorded step and check that no progress value is set.

The game-start code dereferences ChessRoomManager.Instance.myRoom unconditionally. It does this for the player name and again inside the per-pawn switch on the time limit type. When there is no room manager or no room, this throws. I'll read the room once and allow it to be null. I'll only set txt_name when the room exists, and switch on room?.roomUnique.timeLimitType. A null case falls into the switch's default branch, which just breaks, so pawns get no limit setup. txt_current still gets set either way. UpdateTimeLimit already checks myRoom for null but not Instance itself, so I'll add that check too. I'm guarding in place rather than requiring a room to exist, because offline play should probably keep working.

The single-mode timer coroutine loops forever, sending SingleModeTimerServerRpc every five minutes. After the wait it should stop if state is no longer GameState.InGame, so a finished game doesn't keep accruing time. Stopping the coroutine explicitly from elsewhere would also work. A check inside the loop covers every way a game can end, though. Tests should cover game start with a null room manager, and the timer stopping once state leaves InGame.